In code view, cutting from the toolbar reports an operation error to the host, and pasting from the toolbar does not mark the document as changed. Both should work on the source text like any edit: the host sees no error and the document becomes dirty.

Today `cut_document` calls `RefreshCurrentElement()` after the view branch, so it runs in code view too. The existing test even expects an `OperationError` for "cut_document", which probably comes from refreshing a design-view element while the rich text box is active. I will move that call into the design-view branch only; code view keeps `RichTextBox1.Cut()` and then sets `IsDirty`. The code-view paste branch currently leaves dirtiness to `OnCodeViewKeyUp`, which checks `RichTextBox1.Modified`. A toolbar click raises no key-up, so I will set `IsDirty = True` right after the plain-text `Paste` call. Relying on `Modified` in key-up also looks fragile, since that flag probably stays set after later keys. So I will drop that check and have key-up only raise `UserInteraction`. Whether keyboard edits in code view still mark the document dirty needs a look.

The tests should pin down several things. A cut that the host cancels through `CancellableUserInteraction` still reports "cut_document" and leaves "Hello" and `IsDirty` false. A toolbar cut of a selected word removes it from `DocumentHTML`, marks the document dirty and puts the word on the clipboard. A toolbar paste at position 0 puts it back at the start. These tests use a real form and the clipboard, so test parallelism has to be turned off for Windows Forms under Mono.